The marking assessment data-access contract now needs entity-level operations: insert one assessment, delete or load by SID, load several SIDs at once, and list them by testing or by manual-exist state. The SQLite-backed store is meant to serve these. The in-memory DataSet implementation of the same contract has none of them, so the project no longer builds. I want that implementation to satisfy the contract again and to fail clearly if anyone calls these operations on it, instead of quietly doing something wrong.

This class is the ADONet.DS flavour of the marking assessment DAO. It only has table-level helpers built around an in-memory DataSet, which probably serve bulk import and export. The interface it implements probably gains the six entity members as part of the wider work to back marking with a real SQLite store. Since this class does not implement them, the project will not compile until it does.

I could write real versions against the DataSet: filter rows, map them to WELSAVIO_CBM_MARKING_ASSESSMENT and insert new rows. I won't. The in-memory set is not where entities are persisted, and an approximate version would invite callers to depend on behaviour nobody tests. Throwing System.NotSupportedException keeps the contract honest. It also follows the Testing and Unit DS DAOs, which the summary comment points to; I should confirm they really do the same. I'm using fully qualified System.Collections.Generic types so the using block needs no new entry. While I'm in there, I'll drop the TelleRio CBT ADONet.Util and the CBM DAL.Util usings, which look unused; I need to check that the build agrees. The DS item and paper DAOs need the same kind of stubs for their new members.

The main risk is at runtime. Any code path that reaches these methods through the DS factory will now throw, so I need to check which factory each caller resolves. Tests for the new operations should go through the SQLite factory. They should insert a marking testing, paper, units and items, then load them back by SID, by a set of SIDs, and by testing, and check the manual-exist filter and deletes. A small test that the DS version throws NotSupportedException would pin down that it refuses these calls.